The sales-work report screen does not work reliably. Tapping a row does not open the detail page with its item and chart settings. The vendor and region lists fail to load. The market chart can be drawn before its data has arrived, and it is redrawn from a background thread. The pie chart the report uses is never created, and the screen does not know the user's role. The report should open, load its lists, and draw each chart once its data is ready, on the UI thread. Selecting a row should open the right detail.

Right now both RefreshCommand and FilterCommand wrap LoadData in Task.Run, and the constructor comment says the callbacks therefore run off the UI thread. LoadData in BaseViewModel hands the action to MainThread.InvokeOnMainThreadAsync when reload is true. So ExecuteRefreshCommand and LoadMarkets actually start on the main thread, and the comment is wrong. The real problem is further down. LoadMarkets waits for LoadSalesWorkByMarket with Task.WhenAll(...).ContinueWith, and that continuation runs on the default scheduler. CreateChartMarket then changes a chart that a ChartView is bound to from a pool thread. I plan to pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation. Because LoadMarkets is entered on the main thread, the captured context is the UI one. The chart is still built only after the market data is loaded, but now on the main thread. I'll rewrite both comments to match. One thing to keep in mind is that FromCurrentSynchronizationContext throws when there is no context. If anything ever calls LoadMarkets directly from a pool thread, it will fail, so every caller has to go through LoadData.

The switch that sets VendorVisible, RegionVisible and MarketVisible also calls CreateChartMarket in the branch that shows only the market view. That builds the market chart from whatever DataMarkets holds at that moment, which can be empty or stale. LoadMarkets' continuation already builds it at the right time, so I'm dropping the early call rather than adding a guard.

LoadVendors and LoadRegions filter and sort inside SQLite-net's Table<T>() expression. The vendor filter compares FirstName to ProtoTypeId and VendorAttribute joined by a space. The region filter matches RegionManager against WalletOptions.UserPrototypeId and sorts by RegionName. FirstName is not a stored column, and the region query's properties are probably not mapped either, so the query translator cannot turn them into SQL. I'll read the rows with ToList() first and then filter and sort in memory. The alternative is to change the models to store these as columns, but that reaches into other files and the local database schema. These tables are probably small, so reading them whole is acceptable. The descending sort by FirstName adds no order among vendors who all share the same name, and the comment keeps saying so.

Navigation to SalesWorkDetailPage builds its query with ';' between parameters, so Shell sees one parameter instead of ItemId and JsonCharts. Shell expects '&'. The nameof references also point at SalesWorkDetailViewModel, while the page's view model that receives the query is SalesWorkRptDetailViewModel. I'll fix both, and add a using for CRM.Views so nameof(SalesWorkDetailPage) resolves. IdVendorRegionMarket contains commas, which Shell should pass through unchanged, but I'll check that on a device.

The constructor never creates PieChart, and the three chart builders share it, so it needs to exist before any of them runs. I'll create it there and read userRole from Settings.UserRoleName. Separately, the year filter, ShowSalesWork and the per-month grouping are going into a second file. That means this class has to become partial.

A test should check several things. Tapping a row should give a route whose query carries ItemId and JsonCharts separated by '&'. LoadVendors and LoadRegions should return the expected rows without throwing. Running FilterCommand should build the market chart exactly once, after DataMarkets is populated, on the main thread. PieChart should be non-null right after construction.